When the custom-colour slot in the colour picker opens a ColorDialog, the dialog is disposed only if ShowDialog returns normally. If it throws, the native dialog leaks. The dialog should be released on every exit path, matching how other modal dialogs are handled.

Today, when the control is initialized and the selection lands on m_customColorIndex, the code creates a ColorDialog. It sets AllowFullOpen, the current slot colour and the custom colours from GetCustomColors(m_chooseBackgroundColors). It then calls ShowDialog and, on OK, stores dlg.Color into m_colorsArray. After that it calls dlg.Dispose() as a separate statement. If ShowDialog or GetCustomColors-related setup throws after construction, Dispose is skipped and the handle lingers until finalization.

I'll wrap the dialog in a using block rather than adding try/finally. It is shorter, and it matches the shape I'm also giving the paste-confirmation dialog elsewhere. Behaviour stays the same: on cancel the slot keeps its prior value, which is Color.Empty until a custom colour is picked, and on OK the chosen colour is stored. A test should confirm that choosing a colour still updates the slot and that cancelling leaves it unchanged. Verifying the dispose-on-exception path is probably only practical by inspection.